In the bill summary, the exchange-wise ledger balance comes out wrong when a client has more than one bill row for the same settlement. With two bills for C001, the nExchledbalance column should read 300 on each of that client's rows, for both the sheet-plus-SMS output and the sheet-only output. Instead the balance is inflated. Separately, when the SMS message template is blank, the generated SMS rows should still begin with each client's "BO : <code>" text. The closing footer should not be tacked on when no client message is pending. Please fix both so the report and SMS text are trustworthy.

The ledger balance subquery in both report branches builds per-client, per-exchange totals by joining Ledger to tblBillsum on Oowncode and then grouping by Ledger.Oowncode and Ledger.Exchange. tblBillsum is bill-level: it holds one row per bill. A client with two bills therefore pairs every ledger row with both bill rows. The SUM into nLedbalance then counts each ledger amount twice, and that inflated figure flows out as nExchledbalance through the later join on cExchcode. That is the doubling a client with two bills gets.

The join is there only to limit the ledger to clients who appear in the bill summary. It needs a set with one row per client, not one per bill. The query already refers to tblBilldisclient, which by name and by its cClientcode column is probably the distinct client list. I'll join Ledger.Oowncode to tblBilldisclient.cClientcode in both places the subquery appears. I still need to confirm that tblBilldisclient is defined ahead of the ledger subquery in each branch's WITH chain, and that it really holds one row per client code. Adding DISTINCT or a nested select over tblBillsum would also work. Reusing the existing client set keeps the two branches consistent and avoids a second scan of the bill data.

While in that query, the Left Outer Join to tblClientuccdetail matches on Billsum.Oowncode. The billsum table stores the client in its Code column, and that is the column the test fixtures populate. Oowncode appears to be an output name rather than a base column, so the UCC join should use Billsum.Code. Other joins on Billsum may still use Oowncode; I'll check them, but only this one is in scope.

The second problem is in the SMS assembly loop. After the loop, the footer from cFooterSmsmessage, with the firm short name and the balance of row lnFetch - 1, is appended whenever loRsmst has any rows. That condition says nothing about whether a client message is actually being built. When the template is blank, the footer can be appended even though lcBackupfibsacct holds no pending client, and the row's text no longer starts with the expected "BO : " prefix. Guarding on !string.IsNullOrEmpty(lcBackupfibsacct) ties the footer to having a client in progress. That also keeps the loRsmst.Rows[lnFetch - 1] lookup inside the rows actually walked. The edge case to consider is a report with rows but no SMS-eligible client: it should now produce no trailing footer instead of one against a stale index.

The tests should pin down three things. First, insert a second billsum row for C001 under the same settlement and exchange. Then run Billsummary with the ledger filter under both Bothsheetandsms and Sheetonly. Every C001 row should carry nExchledbalance of exactly 300, not a multiple. Running both output modes matters because the ledger subquery is duplicated across the two branches, and fixing only one would pass half the check.

Second, blank the message lookup text and run the Documentsheet output. Each client's cSmsmessage should begin with "BO : C001" and "BO : C002" respectively. Third, the existing assertions on the full message text and on gcErrormessage should still hold, which shows that the normal path is unchanged.